The costume builder doesn't compile. It compares an item's rarity against a `Rarity` enum, but the item rarity type is `ItemRarity`, as the new tests use it. The project, and the new xUnit tests for balance and exam sessions, need to build again so the tests can run.

Right now the builder checks `item.Rarity==Rarity.Common` before routing Common items with Variant 3 or more into `BuildThemed`. The rarity enum the rest of the code uses is `ItemRarity`, which the tests reference through `ChiikawaBalance.MakeItem(ItemKind.Hat, ItemRarity.Epic, 1)`. So `Rarity.Common` probably refers to a type that no longer exists, or to the wrong one. I'll change the comparison to `ItemRarity.Common`. I won't add a `Rarity` alias or a second enum, because that would leave two names for one concept. The themed branch stays as it is: Variant 3 maps to index 0, and Variant 12 and up clamps to index 9.

Other compile breaks have to be fixed too. For example, the flower builder assigns a `Sphere` result to a `Transform`, so that needs `.transform` added. I should search for any other `Rarity.` uses that still need a look. There are no direct tests of the costume code here. The test run mostly shows that the assembly builds again, and that item IDs round-trip with the correct `ItemRarity`.